The project's tween calls still name easing curves in the old style, such as easeOutBack, EaseInBack, linear and easeOutSine, even mixing two casings across scripts. The tweening library's EaseType now names the same curves differently (BackOut, BackIn, Linear, SineOut and so on), so these call sites no longer build. Every place that picks an easing type, including the wave-mode state machine, needs to use the current names. Each animation must keep the same curve, duration, delay and completion callback, so the game looks and behaves as it does now.

In this wave-mode file every animation goes through Go.to with a TweenConfig, and each one chooses a curve through setEaseType. The level text pops in with easeOutBack, in one place after a one-second delay, and shrinks out with easeInBack. The wave-start images grow with linear. The round-over panel scales in with easeOutBack and out with easeInBack, and the failed-round path shrinks it with linear before calling WaveRoundFailedFinished. The "perfect" and "pass" sprites pop with easeOutBack, and spriteOneMoreRound grows and then shrinks with easeOutSine at delays of 0.5 and 2.7 seconds.

The cause is a naming mismatch, not a logic bug. The EaseType enum the project builds against now uses curve-first, direction-second PascalCase names: BackOut, BackIn, Linear, SineOut, CubicIn, QuadInOut, SineInOut. The old lower-camel names in this file probably no longer exist, and neither do the EaseOutBack-style names used in other scripts. Until every reference is renamed the build fails, so this is all-or-nothing across the project.

I rename each member in place and leave everything else alone. The mapping is mechanical: easeOutBack becomes BackOut, easeInBack becomes BackIn, linear becomes Linear, easeOutSine becomes SineOut. Elsewhere EaseOutSine becomes SineOut, EaseInSine becomes SineIn, EaseInOutSine becomes SineInOut, EaseInCubic becomes CubicIn, and easeInOutQuad becomes QuadInOut. I could add a shim, such as a helper or extension that maps the old names, or keep a local enum with the old spellings. That would only preserve two vocabularies that are already inconsistent with each other. Renaming at the call sites matches the library directly and leaves nothing to maintain. It also matters that the Back, In and Out parts keep the same meaning, because swapping In and Out would quietly turn a pop-in into a wind-up.

Everything around the curve stays as it is: durations, setDelay values, the scale targets including SizeSpritePerfect, the onComplete hookup to WaveRoundFailedFinished, and the lastTween assignments that other code probably uses to wait on or kill tweens. The two spriteOneMoreRound tweens are fire-and-forget and stay that way. If a renamed member maps to a slightly different curve implementation in the newer library, the feel could shift. I need to check that the Back overshoot and Sine shapes are equivalent, but the intent is identical curves.

Other scripts need the same sweep. LevelUpBehavior, the store, items-select, options, goals, achievement list and the achievement popup all pass EaseType values, some straight to Go.to and some through menuAdminBehavior's ShowPanel and ClosePanel. Other files probably do the same, so I'll search the whole project for any remaining old-style member names, in both casings. I also need to look at whether any EaseType fields are serialized in scenes or prefabs. Unity stores enums by their numeric value, so if the enum's order changed, inspector-set curves could silently point at a different curve even though the code compiles.

A test should first pin that the project compiles with no old names left. Beyond that, a play-through of a wave start, a perfect round, a passed round, a failed round and the one-more-round prompt should show the same pop-in and shrink-out motion as before. Where practical, a small editor check could assert that a tween built with BackOut over one second reaches full scale at the end and overshoots along the way, so the In/Out direction can't be mixed up again unnoticed.